The test for the cash count by sales screen (TPVARQUEOV) only checks the refusal. Its cash count report (INFARQUEO) comes back with "No se ha cerrado la caja actual para mostrar el informe." because the seeded centre TPV086 has no till of its own to close. The report's real printing path is never exercised. The test should cover a proper closed cash count for the shop's till C019 for today: the count report should print without messages, with its selection naming C019. The sales breakdown (INFARDES) should still print by centre and day.

Right now the test opens TPVARQUEOV and sets the centre to TPV086 and the "from" date to today. It asserts that printing INFARQUEO returns a list containing the "caja no cerrada" message, then checks that INFARDES prints and that its selection mentions TPV086. The doc comment justifies this by saying the seeded centre has no till to close. That covers the guard but never the count report itself. Since the shop has a till, C019, the test can close it and exercise the real path.

To get there I have to drive the form the way a user would. I set both ends of the date range to today and switch the tab control tbCtlArqueo to the tbResumenEco page. Then I run Execute once for the centre's day, which works out the summary amounts, and again after setting CmbTPV to C019. Both runs go through Ayudas.SinMensajes so that any message boxes do not block. After that I invoke the "Arqueo: Cierre" action, answering its prompt with OK. Only then should INFARQUEO print with no messages, and its selection should contain C019.

I am keeping the two-step execute, centre first and then till, because the summary probably depends on the centre-level run. I still need to confirm that. Whether CmbTPV accepts Text assignment, and whether the close action's prompt is a single dialog answered by OK, also needs a look in the form's code.

One edge case is that the seeded data for C019 has to have today's day open and closable, or the action will fail. The INFARDES assertions stay the same: the breakdown still filters by TPV086 and the day's invoices. The doc comment and the test's name should change to describe a closed count by till.